The cart and order-number code in the shop pages is littered with needless conversions: strings re-copied with ToString(), values converted to int and then never used, ints round-tripped through strings. It clutters the pages and hides intent. Strip these redundancies without changing any behaviour.

In ColoneOrderCart the order code starts as sysNumber, a string built by concatenating "CT" with the date and time parts. Then sysNumber.ToString() copies it into strSysNumber, and only that copy is passed to StringHelper.MD5A(…, 10, 6). Calling ToString() on a string just returns the same string, so the extra variable does nothing. I'll pass sysNumber directly. The MD5A arguments stay as they are, as do the str2, str3 and str4 assembly, so the generated code is identical.

The same pattern repeats in the other cart pages. In PointCartinfo, WebShop_UserCartOne and ShopCar I'll make the same one-line fix. In their getjiage methods I'll drop the int conversion of type, which is never used. Where ProClass is turned into a string and back to an int, I'll compare the int directly. In ShopCar the ShopConfig.OrderNum decimal makes a string round trip for no reason, and I'll remove that too. No new tests are needed. A quick check that the order codes and price messages read the same as before is enough.